The remote signing tests cover raw hash signing through the key-store signer, but nothing checks that an XML document can be signed the same way, with the private key held by the remote service. I want a test proving that the XML signing profile produces a signature over an invoice-like document that both the standard .NET XML signature checker and the library's own XML verification accept, using the remote user's certificate.

The existing remote tests create a SigningService, register a RemoteUser and build a KeyStoreSigner from the user's P12, the password "pw", SHA256 and a stored token. They then sign base64 hashes and check that a refused token surfaces the service's "Invalid or missing token" message. None of them goes through a document profile. So if XmlProfile relies on something the remote signer does differently from a local key (certificate chain, raw signature format, hash encoding), that goes unnoticed.

I'll add a fact that creates a fresh user, "user3", so it does not collide with users from other tests. It builds a tiny XML invoice with an Id attribute and signs it through XmlProfile with SHA256 and an InforSignature, taking the first output. Checking only with XmlProfile.Verify would be circular, because the profile would be checking its own output. So I also load the result into an XmlDocument with PreserveWhitespace set, so canonicalization sees the same bytes, and find the Signature element in the XML-DSig namespace. I run SignedXml.CheckSignature against the user's certificate with verifySignatureOnly set, because the test PKI chain probably isn't trusted by the machine. TestPki.ToX509 is probably the helper that turns the user's certificate into an X509Certificate2, which is worth a quick check.

After that I assert that XmlProfile.Verify, with its second argument set to false, returns a single result that is valid. The test needs the namespaces for System.Xml, System.Security.Cryptography.Xml, solritra.lib.xml and solritra.lib.common. No production code should need to change for this.